Two edge cases in the form tests have no coverage. Clicking the header of the update column in the table variant form should write nothing. Running Final Check with no work package selected should show its "Work Package not selected!" message and leave the results empty. Tests should lock both in.

The existing tests drive the dependency screens through the Sap helper and check the text of textBoxMainDepResults and textBoxMainDepResultsQty. Nothing covers a click that lands on the header of the update column. In dataGridView1_CellClick, the e.RowIndex >= 0 condition is what keeps a header click from reaching the update code. Nothing covers Final Check without a work package either. A refactor could drop either guard and no test would notice. I am adding two facts to this class, next to the current dependency tests.

The first test resets Sap, opens a TableVariantForm and uses ClickUpdate with row -1. It then asserts that Entries() still has 5 items, which is probably the count seeded by the reset. The second test builds the form through Dependencies("231201", "PT-ECO-0855", null), where the null is probably the work package. It runs buttonFinalCheck_Click inside Sap.Answer("OK", …) so the message box is answered and its text is captured. It then asserts that the text contains "Work Package not selected!" and that textBoxMainDepResults stays empty.